The scene changer cannot load the login and registration screens yet. These include account registration, account select, entry-code input, barcode login reader, material list, organization-number play, nickname registration, settings, login, start and web search. Flows that move between these screens need a way to reach them by name through the normal scene-loading path.

Today the SceneChanger's Scene enum ends at AzureTTS. The dictionary next to it maps each enum value to the name of its Unity scene, and for AzureTTS that name is "DebugAzureTTS". Code that calls SceneChanger.LoadScene with a Scene value therefore has no way to reach the login and registration screens, because they have no entries. The fix is to add one enum member per screen and a matching dictionary entry. Each screen keeps its scene name exactly as spelled, including InputEntryCord, webSerch and the lowercase login and start, because the lookup has to match the real scene names. A cleaner name in the dictionary would give a scene that fails to load.

I add the new members after AzureTTS, at the end of the enum. Existing values keep their numbers that way, which matters if any of them are stored or serialized as integers, and that still needs a look. The registration code that calls into this probably changes alongside, for example the TransType and popup callback names. Those changes need checking so they build against this API. A test should confirm that every Scene value has a name in the dictionary and that each new name matches a scene in the build settings.